The account list page has several problems. No page links ever appear under the list, so only the first 60 entries can be seen. Following a page link would show nothing anyway, because the list is built only after a search. The total in the footer counts only the rows on the current page, and it rounds fractional prices to whole numbers, so it is wrong. Any submit made while boxes are ticked settles those entries, not just the settle button. I want working paging, an exact total over the whole result, and settling only when the settle button is clicked.

Today `Ye` builds the table from the SQL it is given. It calls `Ab.Page_FY` with the total, the page size of 60, the current page and a hard-coded "B_accout_list.aspx?" base link, then throws the result away. The footer's wide cell is set to an empty string, so no pager is ever drawn. Even if it were, a GET with `page` runs only `list_typelist1` on first load, so the page has no idea what list to show. I'll keep the returned pager string and put it in that footer cell. I'll build the base link from `Request.Path` rather than a fixed name. I'll store the SQL `Ye` just ran in `Session[Request.Path]`, and on a non-postback request carrying `page`, call `Ye` again with that stored SQL. Keying the session on the path lets the sibling list pages use the same pattern without clobbering each other.

The total `Auii` is an int. It is increased inside the 60-row loop with `Convert.ToInt32`, which covers only visible rows and rounds fractions to the nearest whole number, with ties going to even. I'll make it a decimal and sum `account_price` over all of `dt.Rows` after the loop. That keeps the total the same whichever page is open. The print page and the other list pages get the same decimal treatment, so the numbers agree everywhere.

The settle block fires whenever `Request.Form["Id"]` is present, and that includes a search post with boxes ticked. I'll also require `Request.Form["Button2"]`, which I believe is the settle button. That's probably the name it posts under, but I should check the markup. I'm not adding a separate event handler, because the existing block already reads the comma-joined `Id` values directly.

There are some edge cases. If the session has expired, a pager link finds nothing stored and the page shows just the company list, which is acceptable. Totals now print with decimals, such as "12.50元". A test should cover three things. Clicking page 2 should show rows 61 onward of the same filtered list. The footer total should equal the exact sum of every row, including fractional prices. A search submitted with boxes ticked should settle nothing, while the settle button does.